In the test setup, if creating the shared UI control or its window handle fails on the dedicated STA thread, the test run hangs forever waiting for that thread. A failure should surface promptly as a clear exception, so a broken environment produces a test error instead of a stuck run.

Right now the test helper starts a background STA thread that builds a Control, forces its Handle, sets the ManualResetEvent `ready`, and then calls Application.Run. The calling thread blocks on `ready.WaitOne()` with no timeout. If `new Control()` or reading `Handle` throws, which can happen under Mono or on a headless machine, the exception kills the background thread before `ready.Set()`. The caller then waits forever.

I'll catch the exception on the UI thread, record it in a captured local, clear `ui`, signal `ready` and return without starting the message loop. On the caller side I wait at most 30 seconds. If the wait times out or a failure was recorded, I throw InvalidOperationException with the captured exception as the inner exception, so the real cause stays visible. Clearing `ui` matters, probably because it is shared state: a later call should not reuse a half-built control and should try to create it again rather than call Invoke on it. The timeout also covers a thread that hangs without throwing.

A test should check that a failing handle creation produces an exception quickly and does not hang.